The webcam motion manager, its camera type and the UI controller's state enum have been renamed and moved to new namespaces. This game script, and the other mini-games built the same way, still use the old names, so the project no longer compiles. Every reference to the motion manager, the camera's shake-area type and the adjust-left UI state needs to point at the current names. Gameplay must stay exactly as it is: the same zones, thresholds, mirroring and UI flow. The goal is only to get the games building and running again.

This script drives a game with up to three figures watched by the webcam. At the start it clears the camera's shake areas and adds nine new ones, each with a shakeThrottle of 2. Zones 0..2 are the trigger zones, one per figure. Zones 3+2i and 4+2i are figure i's left and right side zones. When the board flips, the script mirrors trigger zones 0..2 across a 640-wide or 480-high frame. createFromWhich then places the zones from the r0/r1/r2 tables indexed by location % 6, and swaps the two side zones when an odd number of flips is active. In the update loop, a side zone reading above 5 gives a leftlose or rightlose result. A trigger zone reading above 2 puts the figure into the shake state. The figure returns to noshake only after its trigger zone has read 0 for more than 0.2 s in total. The adjust game state switches the UI to adjustleft.

All of that reaches the camera through the manager singleton's instance.webCamera and builds areas from the camera's nested ShakeArea type. The adjust state goes through the uiControl.UIState enum. Those types now sit under new names, the manager and camera under TortaLin and uiControl under the Refactoring namespace. So every old reference in this file is a compile error. The same pattern shows up in the other mini-games: the call_adjust methods, the gamestart routines that clear shake areas, and the exercise controller that builds five full-frame areas. They all need the same update, or the build still fails.

The most direct fix is to rename each use in place: the manager to TortaLinManager, the camera type to TortaLinCamera, and the enum qualifier to Refactoring.uiControl. I considered two alternatives. A `using` alias at the top of each file would map the old names onto the new ones. A thin old-named wrapper class would forward to the new manager. Either would avoid touching the call sites, but it would leave two names for the same object in the codebase and hide where the camera is really reached from. It would also have to be maintained in every game. Since the old names mean nothing anymore, spelling the current names out is clearer.

What makes this a pure rename is that the members this file uses have to be the same on the new types. That means instance, webCamera, shakeAreas with Clear, Add and indexing, ShakeArea with position, shake and shakeThrottle, and UIState.adjustleft. I still need to check each of these on the renamed types, because a changed field type or a renamed member would quietly alter behaviour. Nothing else should change: not the zone count, the 640/480 mirror constants, the >5 and >2 thresholds, the 0.2 s noshake window, or the order in which areas are added.

I also need to go through the rest of the project. Some files probably still carry a `using MotionTek;` directive that now points at nothing and has to go. One game script imports CYVATO while naming Refactoring.uiControl explicitly, so whatever else CYVATO still provides should stay. Every ShakeArea array declaration and constructor call across the games needs the new camera type name, not just the manager calls.

For verification, the first bar is a clean compile with no remaining references to the old manager, camera or enum qualifier. After that, a test should pin down that starting this game leaves exactly nine shake areas, each with throttle 2. Flips should mirror only zones 0..2 and swap the side zones on odd flip parity. The lose, shake and noshake transitions should fire at the same thresholds as before. Entering the adjust state should still show the adjust-left UI.